The chunk header reader and the string length helpers are hard to follow. Single-letter locals hide which header field is which, casts on values that are probably already `int` add noise, one length loop computes a value it never uses, and names like `moreBytes` and `specificCulture` say the opposite of, or nothing about, what they hold. Please tidy this code so it reads clearly. The on-disk format and all behaviour must stay exactly the same.

In `OnReadHeader` the locals `n`, `v` and `s` hold the chunk ID, version and size. The version-dependent width of the size field (Int64 at or above `VERSION_INT64`, otherwise Int32) and the negative-size check are the parts that matter, and the short names make them harder to check. I'll rename the locals to `id` and `size` and assign `InnerVersion` directly. The `(int)` cast on `ReadInt32` does nothing. On the write side I'll drop the `(int)` cast on `Version`, but only after confirming `Version` is already an `int`. If it were wider, removing the cast would select a different `BinaryUtil.Write` overload and change the width of the version field.

In the string helpers, the first length-counting loop computes `tmp` and never uses it, so it goes. In `GetBytes`, `specificCulture` becomes `stringBytes` and `byteArrayOfLengthOfStr` becomes `lengthPrefix`. `ReadString`'s flag `moreBytes` actually turns true on the final group, so `lastByte` names it honestly, and I'll update its comment to match. I'm renaming rather than restructuring these loops so the encoding stays byte-identical, including the single 0 prefix for an empty string. Tests should round-trip strings with empty, short and multi-group lengths, and headers with versions on both sides of `VERSION_INT64`. They should compare the written bytes against the current output and confirm a negative size still throws.